In the integer input box, text that reaches the box without going through KeyPress, such as pasted text or text left after a deletion, passes validation but never updates the stored number. The box then shows one value and reports another. Valid text should become the number.

Right now host_keyup only does the rejecting half of the job. If CheckValid fails on hostTextBox.Text, it resets the text to "0". If the text is valid, it does nothing. So when an edit skips KeyPress, buffer and intNumber keep whatever they held before, and the box holds a stale number. The fix is an else branch in the same handler: copy the text into buffer and set intNumber from int.Parse(buffer). CheckValid has already accepted the string at that point, so Parse should be safe, though I probably need to confirm that CheckValid rules out values too large for an int. The reset path still leaves intNumber as it was, and "0" is still not checked against minvalue or maxvalue. I'll note that in the comment rather than change it here.

The test should pin this down. Set the raw text of an Int box to something like "4207" with no KeyPress, fire the key-up, and assert that the stored data equals 4207. The existing test for values outside min and max should keep passing.